The headless host's command console has no way to move a map on screen. Because of that, scripted tests cannot act like a user who drags the map somewhere else, and the app's behaviour after such a drag goes untested, for example offering "Cerca in quest'area". The console should accept a latitude,longitude position, move the visible map there, and report bad input or the absence of a map.

At present Execute understands tap, type, back, scroll, resume, link and quit, and any other word prints the usage line. The only map movement a test can trigger is tapping something like icon_localize, which moves the camera back to the phone's position. A user dragging the map to a different area cannot be expressed. I want a "pan" command that takes "lat,lon" as a single argument and hands it to Screen, which can find the Map among the visited elements and raise SendPanned with a Position. Screen.Pan returns whether a map was found, so the console can print "? no map on screen" instead of failing silently.

Parsing has to use InvariantCulture with NumberStyles.Float, so the decimal point is handled the same way whatever the host locale is. I split on the comma and require exactly two parts, and if either part fails to parse I print the usage hint. The doc comment and the default usage line both need to list pan. A test should pan to a point far from the last search, expect the "Cerca in quest'area" button to appear, tap it, and check that the store list updates to what is near that point.